The quality-settings script wraps each depth-of-field component lookup in extra, meaningless parentheses. This makes these simple lines harder to read and out of step with the tidier style being applied across the other UI and camera scripts. The lookups should read plainly, with behaviour unchanged.

In dofOn, dofOff and shadowsOff, the script gets the DepthOfFieldScatter component from cam with a cast, and the whole cast expression is wrapped in an extra pair of parentheses. They add nothing. The cast already binds to the GetComponent call, so the outer pair is noise. I'm dropping them and keeping the explicit cast and the typeof lookup exactly as they are. Switching to the generic GetComponent form might look cleaner, but that is a separate decision and goes beyond tidying. The same goes for null-checking the component before setting enabled.

In shadowsOff, the lookup assigns a variable that is never used, and a comment says so. Removing it is tempting, but it is a behaviour-neutral cleanup of a different kind, so I'm leaving it and the comment alone here. Only the light.shadows assignment matters in that method. Because nothing changes at runtime, the checks are that the file still compiles and that dofOn and dofOff still toggle the component's enabled flag.